StreamHelper, in the DoPatch.Tools namespace, has a few spots that are hard to read. There is a misspelled local, fileLineCoount. Locals named lens actually hold a line count. The singleton getter qualifies its own static field with the class name. One write method sets result = true a second time, after the write block has already set it. None of this changes behaviour, but it slows down anyone reading the line-reading and writing helpers. The goal is clearer names and no redundant statements, with behaviour left exactly as it is.

GetStreamLineCount counts lines in a local spelled fileLineCoount. It deliberately leaves the StreamReader undisposed, discards its buffer, and seeks the base stream back to 0. The two ReadLine-by-index methods store that result in a variable called lens and loop while i <= index and i < lens. The write method sets result = true inside its using block right after sw.WriteLine, then sets it again after the block. The singleton getter returns StreamHelper._Instance even though it is inside the class. The cause is only naming and leftover redundancy; the logic is fine. So I limit this to renames: fileLineCoount becomes fileLineCount and lens becomes lineCount. I drop the second assignment, since it only runs once the using block has finished without an exception, and by then result is already true.

I am not touching the seek and discard order, the choice not to dispose the counting reader, or the loop bounds. The comments state that those choices protect the caller's stream and the reader's position, so the rename must keep every condition character-for-character apart from the renamed variable. The catch path is unchanged. If WriteLine throws, control skips both assignments, so removing the later one changes nothing.

Each rename is to a local, so no callers are affected. I should still search the project for anything that reflects on these names, though that is unlikely. Tests should pin down a few behaviours. GetStreamLineCount returns the count and leaves the stream at position 0. Reading by index returns the last line when the index is too large and an empty string when it is negative. The write method still reports true on success and false when the write throws.